When a command such as ToPrevDirectory is passed to the file manager page (Default.aspx) without a SubPath, the page loses track of which directory is current. The listing should stay consistent with the directory the page resolved, showing its files (for example readme.txt).

Further up the page, subPath is cleaned up, including the "." handling, and currPhyDir is built from that cleaned value. Later, if Request.QueryString["CmdName"] is present, subPath is overwritten with the raw Request.QueryString["SubPath"]. That undoes the clean-up. When SubPath is missing it becomes null, so command handling works on a path that no longer matches currPhyDir. The existing comment already points at this inconsistency.

The simplest fix is to source para_SubPath from the cleaned subPath rather than the query string. The assignment inside the CmdName branch then keeps the value currPhyDir was derived from. I'll leave the YouWantTo logic alone and update the comment. I could drop the reassignment entirely, but keeping para_SubPath leaves the later code that probably reads it unchanged. That later code still needs a look. A test should request Default.aspx?CmdName=ToPrevDirectory with no SubPath and assert that the page still lists readme.txt.